The nutritional chart window does nothing when the user asks to see it: the command to show the chart has no effect. It should behave as a toggle, showing the chart window owned by the main window when it is hidden and hiding it when it is already visible. The window should also carry the main window's icon instead of a separate one kept in the form's resources.

Today `ActivarVerGrafico` in `DlgGraficoNutricional` has an empty body. The handler above it calls it, but nothing happens, so the chart can never be brought up or put away. I'll make it a toggle. If `this.Visible` is true I hide the form and return. Otherwise I call `Show(Mp)`, so the main window owns the tool window: it stays above it and minimises with it. I prefer `Hide` to `Close` so the form and its state survive between toggles. Recreating the dialog each time would lose that state. I'll add a summary comment stating the toggle behaviour.

For the icon, `InitializeComponent` currently builds a `ComponentResourceManager` only to load `$this.Icon`. I'll set `Icon` from `Mp?.Icon` and drop the resource manager. The null-conditional keeps the designer and any early construction from failing if `Mp` is not yet set. I still need to check where `Mp` is assigned relative to `InitializeComponent`, because if it is set afterwards the icon stays null. A test should confirm that two calls show and then hide the window, and that the owner is `Mp`.